The deck manager reached from the hub has no end-to-end coverage, while other flows such as battle matching now get one. Someone should be able to replay a recorded tap script through the deck screen and confirm that the whole round trip holds together. That means loading the cards and deck from the replies, refusing a card that would push the deck over its cost without contacting the server, adding and removing cards, the auto and assist dialogs, sorting, selling, locking and composing cards, saving, and returning to the hub. All of it should happen without exceptions, so that regressions in this screen's request flow show up.

The test file already holds engine-backed tests in the "Engine" collection. The matching test elsewhere shows the pattern I want. JobRun.Run replays a tap script for a set number of frames and exposes the scene list, the server log and the game log. I'll follow that: run example/taps-deck.txt for 2380 frames, then check that scenes three to five are Stronghold, DeckManager, Stronghold. That proves we enter the deck manager and leave it.

The main assertion is ordering. I'll write the requests I expect as an array and walk it with IndexOf, starting each search from the previous hit. A request that is missing or out of order then fails with its own text as the message. The sequence runs as follows: the synthesize price, cost, count and card id list. Next come the card info list for ids 1001 to 1005 and the deck info for deckNo=-1. Then the three deck payloads: first 1001, 1002, 1005 and an empty slot; then 1002 taken out as -1; later a different leader, 1002, with 1004. After those come the delete of 1005, the lock ("gard", which is the protocol's spelling), the synthesize with base 1001 consuming 1003, a refreshed info list, and finally deck/setDeck. I'm using substrings for the longer payloads so a trailing separator or field ordering I haven't pinned down doesn't make the test brittle.

The subtle case is the over-cost refusal. Ordering alone can't show that 1004 was never sent. So I'll take the first deck/setDeck onward, cut at its first newline, and assert that this line lacks cardIdList=1004. The first save holds the card added after the refused one. I also need to assert that the game log has no "[Exception]". The script file itself has to exist with taps matching these steps, and its frame count has to be long enough for the return to the hub.